In the domain settings class, Load and Save throw IMailAppException with a bare literal 2 when the domain registry key is null. Readers cannot tell which error that is. The call should name the error, for example "failed to open the domain registry key", so the intent reads from the code.

When domainKey is null, Load and Save both throw IMailAppException(2). The number carries no meaning at the call site. Anyone reading or searching the code has to look up what 2 stands for, and a typo in a bare integer would pass unnoticed. The fix is to pass the named error, ErrorCode.OpenDomainRegKeyErr, in both places. I still need to confirm that this member exists in ErrorCode, that it maps to the same value 2, and that IMailAppException has a constructor taking it. Then the error callers see stays exactly the same.

I am keeping the change to these two throws. It lines up with the other small readability cleanups elsewhere, like the renamed file-stem variable. Other literal error codes in the project probably deserve the same treatment, but that can come separately. A test should call Load and Save with a null key and check that the exception carries the same error as before.